Several local variables in the part-scaling code have names that say the wrong thing, which makes the resource and mass logic hard to follow. Some names ending in "Exp" actually hold computed scale factors, not exponents. A "native" dimension is really the current stretch dimension. One capacity value has an unclear name. There are also redundant casts and single-use temporaries. I want these renamed and tidied so that each name matches what it holds, with exactly the same behaviour. This code is subtle, and misleading names invite mistakes in later fixes.

This is a readability pass, not a behaviour change. The file mixes two kinds of numbers that are easy to confuse: exponents, such as `exponentScaler.MassExponent` with its default of 3.0, and the factors that `ExponentFactor` derives from them. In the debug value collection, `massExp` and `costExp` hold the results of `ExponentFactor(...)`, and they are then used as divisors to back out the baseline (`extraMass / massExp`). A reader who takes those as raw exponents would think we divide tonnes by 3. Renaming them `massFactor` and `costFactor` makes the division read correctly. The same problem affects `scaledAmount` in the resource rows. It sounds like an amount of a resource, but it is the amount factor used to infer the baseline fill, so it becomes `amountFactor`.

The resource amount rescale has a subtler one. `nativeDimension` is computed as the cube root of `StretchVolumeFactor`, which is the current stretch dimension, not anything native. It is compared against `appliedDimension`, which is derived from the previous target ratio. Calling the first one native inverts the meaning of `sourceScaleRatio`. I'll rename it `currentDimension`, and it stays the fallback when `capacityExp` is effectively zero. Nearby, `imftNative` is `r.maxAmount / previousTargetFactor`. What the prefix means is unclear, and the value is just the capacity unscaled by the previous target factor, so I'll call it `previousFactorNative`, to sit alongside `visualNative`.

Two smaller cleanups go with this. `System.Math.Pow((double)BaseFactor, 3.0)` appears in two places. The explicit cast adds nothing, because `Math.Pow` takes doubles and the argument converts implicitly, so the result is identical. In the mass modifier, the `float result` temporary exists only to be returned, so the ternary can be returned directly. Its guard stays the same: NaN, infinity, or a magnitude above `float.MaxValue` still yields 0f. I'm keeping the comments about these checks, since they explain the reason for them.

I considered adding comments next to the old names instead of renaming them. But the names themselves are what mislead, and comments drift. These are locals scoped to single methods, so renaming them costs nothing outside the method. I do need to check that none of the new names (`massFactor`, `costFactor`, `amountFactor`, `currentDimension`, `previousFactorNative`) collides with an existing local or field in the same method. A shadowed field would compile and silently change meaning. The same cleanup runs through sibling files. There, `care` becomes `careerLimits`, face variables become bottom/top, the fit error output is named `cornerError`, and similar casts and temporaries are dropped. Those should be reviewed as pure renames too.

The edge cases are all about not altering results. The NaN/infinity/overflow branch in the mass modifier must still return 0. The `massFactor > 0` and `costFactor > 0` checks must still fall back to the raw subtype modifier. The amount row must still be skipped when `amountFactor` is not positive and finite. The amount clamp to 0..target must be unaffected.

Tests should pin behaviour rather than names. The mass modifier should return 0 for NaN, infinite, and out-of-float-range deltas. The resource amount after a stretch change should match the previous output for a few exponent settings, including a capacity exponent near zero, where the current dimension is the fallback. The debug value rows for B9 mass and cost, and for the resource amount baseline, should produce the same numbers as before. If existing tests already cover these, running them unchanged is the main check.